When a light snapshot transfer from the GM stalls partway through, a follower might sit waiting forever instead of asking again. The revision-ordering test does not check that an incomplete transfer is dropped after about 15 seconds and a fresh request is sent, so this recovery could silently regress.

LightSyncSessionRevisionOrdering covers revision 0, stale or equal revisions, another board, non-GM senders, corrupt snapshots and keeping light instances on update. Nothing in it exercises a multi-part message that never finishes. I feed the session one fragment of a 2000-byte random payload, encoded with PacketFraming.EncodeMessage with message id 7 and sent from sender 1. Only the first fragment goes in, so the transfer stays incomplete. Seeding the Random keeps the payload fixed from run to run.

The test ticks at 0 and at 14 and asserts that nothing is sent, so the prune does not fire early. Then it ticks at 16 and expects exactly one outgoing request, (1, 1), back to the sender. That brackets the 15-second threshold from both sides. It is probably measured from the time the fragment arrived or from the first tick; which one still needs a check against the session code. I put this in the existing test and not a new one so it reuses the session state already set up there, and I extend the comment above it to name the case.